Running the automation TCP connection test with an empty or non-numeric port in the settings throws instead of telling the user what is wrong. The test should report that the port format is incorrect and not attempt a connection, so a typo doesn't crash the settings screen.

TcpConnect builds the TCPClientParas with Port = int.Parse(this.setting.AutomationPort), and the existing comment says as much: int.Parse throws on an empty or non-numeric port. Nothing catches that here, so a bad value in the settings field probably takes down the action or the app rather than giving feedback. I'll parse with int.TryParse into a local and, on failure, send a message through Messenger.Default on the "SettingViewShowMsg" token, the same channel the settings view presumably already listens on, and return before the CommunicationServerBuilder is touched. Wrapping the int.Parse call in a try/catch would also work, but TryParse says the intent directly and avoids using exceptions for ordinary input errors.

TryParse fails on null, empty, whitespace-only, non-digit and out-of-range input, so all of those get the same message. It still accepts negative numbers and values above 65535, so range checking stays open. A test should check that an empty or letter port sends the message and never builds a client, and that a valid numeric port still reaches the builder with that value.